The career code in this mod is hard to read in places. Ladder rows are built with long spelled-out tuple type names, and the save loader indexes its fields with arithmetic like "0 + 0" and "11 - 1" where a plain field number is meant. A similar redundant float cast sits in the ring-building code. None of this changes behaviour, but it obscures which save field is read where. Anyone editing the save format or the ladder has to decode it first. The code should read plainly and behave exactly as before.

Ladder returns a list of five-part rows (rank label, name, record, style, and whether the row is you). Today it spells the type as ValueTuple<string, string, string, string, bool> in the signature, in the list construction and in both "new ValueTuple<...>(...)" calls. The tuple syntax (string, string, string, string, bool) compiles to the same ValueTuple type, and a literal like (RankLabel(pos), "You", Record, "", true) builds the same value. Callers that read the rows through Item1..Item5 or deconstruct them probably see no difference, though it is worth a quick look that nothing relies on the spelled-out form. I leave the elements unnamed rather than adding names. Names would also be fine at runtime, but the goal here is a cleanup with no new surface.

In the load path, p[0 + 0] is just p[0], the version check against "v1". I(11 - 1) is I(10), which fills LastDefender. Writing the literal indices makes the field map read straight through: 1 for SignedUp, 2 for Rank, 3 to 9 for the stats, 10 for LastDefender, then 11 and 12 for Beaten and LostTo. The p.Length < 13 guard stays as it is, so anything shorter than 13 fields, or not tagged "v1", is still rejected. Field 10 stays inside that bound.

Alongside this, the ring-building code drops the (float) casts on RingHalf in the ramp and step positions. That is only equivalent if RingHalf is already a float, which I should confirm. A test should round-trip a saved record and check that LastDefender and the version check behave as before. It should also check that Ladder still yields the same rows, with your line in place and the following fighters labelled one rank lower.